The result-screen tests only show a crash ranking when the player is alone in the tournament: gold is the player, silver is empty, rank is 1. That misses the ordering of several players and the player's own row. Nothing covers a crash when the server was down at launch, is between tournaments, or is gone. In each of those cases the game must still reach the results, and log in first where possible. The continue-popup test also carries an unrelated time-format check. The tests should pin these cases so that regressions in the crash-to-results path show up.

Today the ranking test starts a server, brings Zoë to the ready screen online, runs into traffic, and checks that the ranking panel shows Zoë in gold with her score, "-" in silver and "1" as her rank. With only one entrant, a wrong sort order, a swapped silver and bronze slot, or a rank taken from the wrong field would all still pass. I want other players in the tournament before Zoë plays. Then the panel has to place her between them, and her own rank and score row are checked against real values.

To seed those players, I add a helper that launches as another player on a fresh install through Play.ToReadyScreen. It calls Global.SetScore directly and waits until the remaining-time callback reports a positive value, so I know the server accepted the score. Bob gets 100000 and Ann gets 1. A crash score for Zoë should fall between those two, which probably holds for any normal run into traffic. The expected panel is then Bob, Zoë, Ann, with Zoë at rank 2. I check all eight text fields in a single assertion built from an array and Select. That way a failure shows the whole row at once. I need to confirm System.Linq is already imported in this file.

At the end of that test, after the countdown runs out, I also assert that the first restart button is hidden. The old check only required the second restart button to be visible, so this makes sure only the second one shows.

The bigger gap is the server side. I add a test where the server is started and then stopped right away, so Zoë launches with no login and UserStatic.userData stays null. A crash must still end on the result panel. Next I start a server and skip it 604800 seconds ahead, which puts it between tournaments. A second play has to log in first, which I check with userId 1. The score then waits for the next tournament, and the results still show. A third play, already logged in, takes the same waiting path. After that I stop the server and play again, so the score call fails, and the results still have to appear. Last, a full Play.Restart without a server leaves userData null. A server then starts before the crash, so the crash has to log in and post a ranked score: the ranking panel shows Zoë in gold and the plain result panel is not shown. To repeat plays inside one session without going through the launch path again, I use a small helper. It does what the home button does: Global.OnRestart, reload GamePlayScene, a short Host.Run, then the crash.

These waits rely on Play.Until. If the result panel never appears, that is where the test stops. That is the failure I want to see when a login or score error blocks the results.

Last, the continue-popup test ends with an assertion about Global.IntToTime formatting days, and its name mentions it. That check has nothing to do with popups. The ranking test already matches the remaining-time text against a days pattern through the real panel, so I drop the standalone assertion and rename the test to say only what it checks.